The auto-suggest popup always calls user32's SetWindowPos to make itself topmost. On non-Windows runtimes, such as Mono, user32 does not exist, so showing the popup fails. The popup still needs to float above other windows there, and it must keep working on Windows as it does today.

Right now the popup shows `_form` and then calls SetWindowPos with HWND_TOPMOST and SWP_NOSIZE | SWP_NOMOVE | SWP_NOACTIVATE. Only the z-order changes, so the Bounds set just before are kept. That P/Invoke only resolves where user32 is present. On another platform the call throws, and the setup after it never runs. The library is being made to run under Mono elsewhere too, for example the property grid now guards properties Mono lacks. So this popup needs the same care.

I'll branch on `Platform.IsWindows`. Windows keeps the SetWindowPos path, because setting `TopMost` there could activate the window or disturb the bounds just set. Other platforms fall back to `_form.TopMost = true` and rely on the toolkit's own flag. The Dwm.SetCornerPreference call that follows probably needs the same check, or should already be a no-op off Windows. I still need to look at that. A test should show the popup on a non-Windows runtime without an exception, and should confirm that the Windows bounds are unchanged.